The error-report coroutine in GameController names its request variable as if it were posting a score, which misleads anyone reading it. The local should be named for what it actually sends, so the reporting code reads clearly and doesn't suggest a score submission.

In doSendReport the WWW request that sends text, trace, platform, type and gameVersion to SendReport.php is held in a local named ScorePost. That request has nothing to do with score submission. It is also capitalised like a type or property rather than a local, so the code reads as if it posts a score. I'm renaming it to reportPost, which says what it is and matches the method's name. This is a pure rename. The URL, the escaping, the yield, and the empty branch on error == null all stay as they are, so behaviour doesn't change.

The same cleanup goes through other misleading or misspelled locals in the project: scrolView, newAction, defaulMaxCountdown, isNone, von, myString. I'm not touching the empty error branch here, because the comment says the result is deliberately unused. No test needs to change. A compile check is enough to confirm that every reference to the old name is gone.